Several problems in CadesSignature need fixing together. Every new instance registers another UnhandledException handler, and each registration holds that instance alive. Signing a file with no certificate carries on and reports a misleading file error. BasicSignature never falls back to BouncyCastle when SignedCms quietly fails. A failed fallback can also clear LastError. Time-stamping an existing CMS ignores the requested policy, drops the signer's existing unsigned attributes and also labels the token as an ESC time stamp. Timestamp failures are swallowed silently. Callers need correct CMS output and LastError values they can rely on.

The constructor adds the instance method MyHandler to AppDomain.CurrentDomain.UnhandledException. Each new CadesSignature therefore registers one more delegate, and the AppDomain keeps every instance reachable. The handler only calls Information.Err().Clear() and uses no instance state, so it can be static. If I remove the handler before adding it, the delegate stays registered exactly once, and no instance is captured. The same handler pattern probably exists in CadesVerify, CadesSignatureInfo and TimestampAccuracy, and those need the same fix.

In the file overload of ApplyDigitalSignature, the missing-certificate check sets LastError and then continues. Later code then overwrites that message. The byte overload already returns at once in this case, so I make the file overload do the same. I leave the missing-file check as it is; its later exception message still names the file, and the existing test expects that. The chain code computes chainLength from chain.ChainElements.Count before it checks chain == null. A null chain would therefore throw before the existing null branch runs. Guarding the count with a zero default lets that branch run.

The BasicSignature path calls Pkcs7NetSignature inside a try block and falls back to CadesBouncyCastleSignature only if it throws. Pkcs7NetSignature catches its own errors and returns an empty array, so the fallback almost never runs. SignedCms refusing empty content is one example. I considered changing Pkcs7NetSignature to rethrow, but its contract of returning empty output with LastError set is used elsewhere. Instead, the caller throws with LastError when the result is empty, and that reaches the existing catch. The fallback also sets LastError to "" unconditionally at present. I change it so LastError is cleared only when BouncyCastle actually produces bytes, and otherwise keeps the earlier message. That way a certificate without a private key gives an empty result and a non-empty error under both standards.

In TimeStampExistingPKCS7_CMS, the local CreateTimeStamp call passes "" instead of tsaPolicyOID, so the caller's policy is ignored. The catch around that call is empty, and so is the catch around building the CMS. The method's own comment says LastError is set only by the timestamp call. Both catches should record ex.Message. The unsigned attribute vector also starts out empty, so ReplaceUnsignedAttributes discards any counter-signatures or earlier time stamps on the signer. I start from cSigner.UnsignedAttributes.ToAsn1EncodableVector() when it is present, so those attributes are kept.

Both this method and the other stamping path, which works on SignMsg output, add the same token a second time under 1.2.840.113549.1.9.16.2.25. That OID is the ESC time stamp, which covers more than the signature value, so labelling this token with it is wrong. I delete that attribute in both places and keep only id-aa-signatureTimeStampToken. SignMsg adds no unsigned attributes, so replacing the table there loses nothing, and the comment should say so. In the timestamp generator, the message-imprint hash OID is currently read only when CertReq is set, and a parse failure falls through. Both need a look, because a stamp built under the wrong hash or from a bad request would be wrong.

Tests should check several things. A token produced through TimeStampExistingPKCS7_CMS should carry the policy the caller asked for, for example "1.2.3.4.5", and err should stay empty. Stamped signatures should have no 2.25 attribute. BasicSignature over empty content should now succeed through BouncyCastle and verify. A certificate loaded from RawData alone should fail under both standards with a non-empty error. Constructing many instances should not pile up handlers.